The data-layer methods for finding link candidates and saving a domain's or area's object links are still named with the unclear "SolmeTra" wording. They should be renamed to describe data links, so the repository and command API reads plainly and is consistent across callers.

In this area form, the override that looks up candidate objects calls DomainLinks.GetObjectsWithSolmeTraAsync with a limit of 1001. The override that saves changes calls AreaLinks.ProcessSavingSolmeTra and then starts a permission cache recalculation without awaiting it. The name "SolmeTra" says nothing useful. The repository interfaces, the repositories and the domain and area command classes are being renamed to GetObjectsWithDataLinksAsync and ProcessSavingDataLinks, so every call site here has to switch to the new names or it won't compile.

I'm keeping this form's own protected override, ProcessSavingSolmeTra, under its current name. Its base-class signature and the matching domain form would have to change together, so I'm leaving them for a separate pass. Behaviour stays the same: the 1001 argument and the unawaited recalculation are untouched. The glossary mappings callers and the domain service also need updating. A build plus a quick save on the area form is enough to check it.